When the loading camera fade finishes fading in, the covering overlay vanishes for the rest of the load, so the raw scene shows through while loading is still under way. The screen should stay fully covered by the faded overlay until loading ends.

Right now `OnRenderImage` checks `mLoading`, and when it is set it does a plain `Graphics.Blit(source, destination)` and returns, skipping `mMat` entirely. `mLoading` is only set to true in the `OnComplete` of the tween that drives the material's `color` to opaque white. So at the exact moment the fade reaches full coverage, rendering switches to an unfiltered copy and the scene pops back into view. The cause is that early-return path bypassing the material.

The smallest fix is to keep the early return but blit through `mMat`, which at that point still holds the fully faded colour. That keeps the cheap path and leaves the tween code alone. I also need to update both comments so they describe the covered state. Whatever clears `mLoading` on fade-out probably needs a look, to confirm the material pass and colour stay consistent there. A test should check that once the fade completes and the callback runs, the output is still fully covered and not the source image.